The handwork production save in this data layer writes its production-unit tracking rows, flower rows, hardgoods rows and order-line-product updates through its own copies of the tracking routines. The PostHarvest data access layer (JalriNo.PostHarvest.SLDataAccess) has its own versions of the same routines, so the two can drift and the same rows may be written in different ways depending on the entry point. I want this save to write those rows through the PostHarvest data access. It must stay inside the same command and transaction it already uses, so that a failure part way still rolls back the whole save.

Right now the handwork save method sets up a command and then calls SaveProductionUnitTrackingHandwork twice. The first call passes -1 to get a new tracking id, and the second passes that id back. Between those calls it runs SaveProductionUnitsTrackingFlowers, either once per composition row or once for the single flower. It calls UpdatetblOrderLinesProducts when orderLineProductId is not null. It calls SaveProductionUnitsTrackingHardgoods only when the hardgoods string is not null or empty. All of these calls go to methods reachable from this class itself, and every one of them takes the shared command.

PostHarvestDataAccess in JalriNo.PostHarvest.SLDataAccess has routines with the same names and signatures, but there they are private. The logic for writing these tracking rows therefore exists in two places. Any fix to one copy does not reach the other, and I would rather this method depend on the single implementation in the PostHarvest layer.

I'll make those four routines public on PostHarvestDataAccess. In the handwork method I'll create one instance, passing "dbo" and the connectionString this method already has, and route each call through it. I'll add a comment that says the tracking rows are written by that data access on this method's command. I considered letting the PostHarvest layer open its own connection for these writes. I rejected that because the tracking rows, flower rows and order-line updates would then fall outside the transaction held by this command, and a later failure would leave partial rows behind. Since every routine already accepts an IDbCommand, passing this method's command keeps everything in one unit of work. The connection string given to the constructor should then only matter for the object's setup, which I'll confirm. I also rejected keeping the local copies and patching them to match, because that is the duplication I'm trying to end.

The call sites keep their argument lists exactly as they are, so the values each call receives do not change. Only the target object changes. The branching also stays the same: the loop versus single-flower path, the null check on orderLineProductId, and the IsNullOrEmpty check on hardgoods. One thing I still need to check is whether the PostHarvest versions behave the same as the ones this class called until now. That covers parameter names, how null ids are handled, and how the new id comes back from the -1 call. If they differ, output will shift subtly even though the call sites look unchanged.

Once nothing here calls the local copies, they are probably dead code. Whether to delete them depends on other callers in this project, which I still need to check. The constructor's schema argument "dbo" is worth confirming against what the PostHarvest layer expects.

A test should run a handwork save that has composition rows and non-empty hardgoods, and then assert several things. There should be one tracking row, updated by the second save with the same id. There should be one flower row per composition row, one set of hardgoods rows, and the order-line-product quantities updated. A second case should use empty hardgoods and a null orderLineProductId and assert that neither of those writes happens. A third should force a failure after the first save and check that the rollback removes every row, which proves all the writes share the same transaction.